In the data layer, several local variables carry numbered placeholder names that say nothing about what they hold. Here the telecoordinate lookups for a marque's first address are called tc1 to tc4, and sibling services have query1/query3/query4, q1/q2, and flag1/flag2 in the same style. A reader has to follow each lookup to see which one is the phone, fax, e-mail or website. I want these locals to have names that describe their contents, with behaviour left exactly as it is, so the code can be read and reviewed without decoding it first.

The method takes dbTelecoordonneeList and, for each of four telecoordinate types, uses the first entry whose IdTypeTelecoordonnee matches IdTelephone, IdFax, IdEmail or IdInternet. If that entry exists, its Valeur goes into Adresse1Téléphone1, Adresse1Télécopieur1, Adresse1Email1 or Adresse1Website1 on marqueData. The comment above the block already spells out the mapping (1 phone, 2 fax, 3 e-mail, 4 website), so the numbered names only repeat what the comment says, and do it less clearly. I'll rename them telephone, fax, email and siteWeb. The French siteWeb fits the mixed naming already used around it, such as Telecoordonnee and Télécopieur.

This is only a rename, so everything else in the block stays the same: the predicates, the FirstOrDefault selection, the null checks and the target properties. Two points need care. The lambda parameter is still tc, so none of the new local names may clash with it, and none do. Each new name also has to stay local to the method and must not hide a field. The class holds m_TextWriter, and I should probably confirm that no member is named email or fax. Tidying the early return or merging the four lookups into a loop would be a separate change, so I'm leaving it out here.

The sibling services get the same treatment with names drawn from the domain: collectivites, fiches, obvolioCollectivites, the nationalite queries, acteursJuridiques, departementsCommerciaux, and titreNormeFromObvoLio/titreCleNormeFromObvoLio in place of flag1/flag2. No test needs to change. An existing test that fills a marque with one entry of each type, plus a duplicate phone, should still show the first-of-type values landing in the same four properties. If no such test exists, adding one would pin down the behaviour this rename must keep.